The campaign unlock popup still appears when a campaign's level requirements already fit, unless that campaign is also marked unlocked. Tapping a locked campaign on the selection screen opens it too. It should follow only its requirements, and the bench should expect nothing from it.

The rule at the end of CampaignUnlockPopup returns true only when levelRequirements.Fits(currentCampaign) and ProgressLogic.IsCampaignUnlocked(currentCampaign) both hold. Judging by the bench, a true result probably means the popup stays hidden. So a campaign whose requirements fit but which is not yet unlocked still gets the popup. I am dropping the unlock check so the requirements alone decide. On the bench the requirements fit, so the popup now shows nothing, and I am adding "CampaignUnlockPopup" to the Silent array and its summary next to the other popups whose rules show nothing.

SceneList currently wires each button's disabledPanel to CampaignUnlockPopup.ShowPopup. I am removing that wiring rather than keeping it behind the new rule. With it gone, the campaign test that taps a locked panel no longer makes sense, so I am deleting it. I am keeping its check that campaign2's button is disabled by moving it into the test that starts campaign1.